Pressing Delete in the MirenoDataGrid throws when the grid has no data source, or when its source is not a DataView, and closing the "Xóa các dòng đã chọn?" prompt without answering still deletes the rows. Binding a grid that has no table style can also throw. Delete should be safe in every binding state, and rows should go only after an explicit Yes. Binding a plain grid should work. Both problems crash or lose data in ordinary forms.

In PreProcessMessage I catch WM_KEYDOWN (256) for Delete. The code takes BindingContext[DataSource], casts its List straight to DataView, and reads AllowDelete. If DataSource is null, that lookup fails. If the list is not a DataView, the cast throws. The lookup also leaves out DataMember, so a grid bound to a DataSet plus a table name gets the wrong manager. The message is dropped only when the answer is exactly DialogResult.No. If the user closes the box with Escape or the close button, the result is something else, the key passes through, and the rows are deleted.

My plan is to return no view when DataSource is null and otherwise look up the manager with both DataSource and DataMember. I use "as DataView" instead of a hard cast, and show the prompt only when the view is not null and allows deletes. I flip the check to "not Yes", so that anything short of Yes swallows the key. I prefer a guard to a try/catch: it is clearer, and it does not hide real errors.

MirenoDataGrid_StyleChanged calls SetColumnWidthChangedEvent every time the fitting flag and the handler counter disagree. That helper probably indexes TableStyles, so a grid with no table style of its own may throw when it is bound. I am gating the call on TableStyles.Count > 0. Tests should pin down four cases. Delete on an unbound grid asks nothing and does not throw. Delete on a bound grid shows the "Xác nhận" prompt. Answering anything but Yes keeps all rows. Setting DataSource on a plain grid does not throw.